When a booking's pre-order meal screen loads, rows that already have a saved meal request show as not selected unless the eligibility response says a pre-order already exists. Saved meal selections should always be reflected so users see what they chose.

Right now the per-row selection flags are refreshed from PreOrderRequestSave.SaveMealReq only when EligiblePreOrderMealResponse.IsPreOrderExist is true. That ties the display to the server's notion of an existing pre-order rather than to what is actually in the saved requests. The saved requests can probably hold meals before the eligibility flag flips, for example when the user has picked meals but nothing has been confirmed yet. In that case every row renders as not selected and the user's choices look lost.

I want to gate the refresh on SaveMealReq itself being non-null, which is also the collection the foreach already walks, so the null check doubles as a guard against iterating nothing. Rows with no matching saved meal still show as not selected, and the explanatory comment needs to match this behaviour. A test should cover saved meals with IsPreOrderExist false, which should now show as selected. It should also cover a null SaveMealReq, which should load without error and show every row unselected.